Comments in the power-up code still talk about "Campaign" mode, and the pause screen's comment says "SINGLE". The code itself checks GameType.PVE. Readers who search for the game type, or reason about which branch runs, get misled. The comments should use the mode name the code actually checks.

In PowerUpManager, two comments describe behaviour "outside Campaign". One explains that a placeholder item is requested from the network: "I_item_rain_missile", or the armour ID itself, is passed to RequirePickItem. The other warns that skillPariList is indexed by GetDistanceRank(), and that outside that mode the lists are never filled, so any index throws. No code in these lines uses the word Campaign. In GamePause, the comment says SINGLE, but the check right below it is GameType.PVE. So the wording is stale, and "Campaign" most likely means PVE here. I should confirm that against the branch conditions around these comments before I rename anything.

Only the comment text changes. Behaviour stays exactly the same, and no test is needed. The warning about the throwing index is left as a comment. Fixing that guard is a separate task. I'll also search the other files for "Campaign" and "SINGLE" so the terminology ends up consistent.